On the payment step (index 6), a blank or non-numeric amount field makes validation fail. Validation should fall through when the amount is not a usable number, and still ask for a credit or check number only when an actual positive amount is entered.

Right now, for index 6, validation calls double.Parse on bkb.Text, bka.Text and bjz.Text. Each is compared against zero, and if positive, the code requires the matching number field (bjx, bjw, bjv) before showing Please_input_credit_no or Please_input_check_no. An empty or non-numeric amount makes double.Parse throw. The whole block sits inside a try, so one blank field ends the check through whatever the catch does instead of a clean answer. I still need to look at that catch handler. Probably it rejects the step or reports a generic error, which is wrong for a field the user simply left empty.

I'll switch to double.TryParse with one shared local, amount. An unparseable value then counts as "no positive amount" and that rule is skipped, while the other two rules still run. I'm not defaulting the text to "0" or adding a separate guard, because TryParse covers empty, whitespace and garbage in one place. I'm leaving the try in place. Tests should cover: empty amount with an empty number passes this rule; a positive amount with an empty number still gets the matching message; and a zero or negative amount is not flagged.